Tests that start a scene do not start from a clean program. Only the sound flag, the saved records and the time scale are put back. Every other static field in the game scripts (the level-ended flag, stars, score, level number, lives and so on) keeps whatever the previous test left in it. Results then depend on test order, which blocks the new HUD and panel tests. Each test should begin exactly as the program's first scene does. Also, after a test clicks a control, the frame that follows should already be drawn, so the test can check what the click changed on screen.

Today `Play.Scene` writes a temporary PlayerPrefs file. It then resets by hand `VariablesGlobales.sonido`, `VariablesGlobales.saveData` and `Time.timeScale` before loading records and the scene. Everything else static in the scripts survives from one test to the next. A test that ends a level, pauses, or moves to level 3 leaves `end`, `star`, `nivel`, `isShoot` and the like set, and the next test starts mid-game. The hand list will always lag behind the scripts, so I don't want to grow it.

Instead, on the first call, I use reflection over the program's assembly to record every static field of the global-namespace types and of `Time`. Before each test I write those values back. I take only fields that can be reset by value: value types, strings and arrays. I skip init-only fields and constants because they can't or needn't be set. I skip generic type definitions because their statics can't be read. Arrays are cloned both when recorded and when restored, so a test that fills `saveData` cannot change the recorded copy. Reference-type fields such as objects and lists are left alone, which probably suits scene objects that get rebuilt anyway. The recording relies on the first call happening before any test has changed a static. Reading a field runs the type's static initializer if it has not run yet, which is what a new program would see.

I split out a public `Fresh(prefs)` for tests that want a new program with given prefs but no scene. `Scene` calls it and goes on as before.

`Click` currently advances one step. That lets the click be handled, but `GUI.controls` still holds the frame drawn before the new state took effect. Two steps leave the next frame drawn, so a test can assert that the pause panel now shows `MPausa_SoundOff` or that `MPausa_Continue` is gone. Tests should pin down that running the HUD tests in any order gives the same result. For example, after a level-ending test the next scene must start with `end` false and the time scale at 1. They should also check that records read from prefs still show as HIGH.